The generator's web form no longer builds against the shared code it depends on. The common library's form base class now lives under Velveren.Common, and the other partial parts of GeneratorWeb already derive from it, so this part has to agree. The preview geometry now names its point coordinates in lowercase, and the perimeter micro-step collapse takes its angle tolerance in radians. The form should compile again and behave exactly as before: the same preview JSON for the page, and the same 0.1° heading threshold when collapsing micro-steps.

This part of GeneratorWeb still derives from Aw.Common.WebForm. The other partial declarations of the class use WebForm with a using of Velveren.Common, and the parts of a partial class can't name different base classes. So I point this declaration at Velveren.Common.WebForm. It is a straight rename, and nothing about how the form sends data to the webView should change.

The preview payload code reads t.X and t.Y on the points in PreUnionCells, Columns and OriginalColumns, on each tile's Outline, and on the lightsRich entries used for detectionPointsForPayload. Those point collections now appear to use tuples named (x, y). The new cell parsing already produces lists of (double x, double y), so the old member names probably no longer resolve. I switch those reads to lowercase. I leave Bbox and the tile's own X and Y alone, because those types still seem to expose uppercase members. I'll confirm that against the model types and not assume every point type changed. The JSON property names stay x and y, so the page sees exactly the same shape. I also want to check what detectionPointsForPayload is declared as. Its element names now come from the lowercase tuple, and it shouldn't matter, but whoever consumes it should be looked at.

For PolygonOperations.CollapseMicroStepsInPerimeterSegments, the named argument maxHeadingDiffDeg is gone and angleTolerance has replaced it. I take the parameter to be in radians, because that is the usual convention in the geometry code, but I need to verify this in its signature. If I passed 0.1 straight through, the threshold would widen to about 5.7°, and far more perimeter steps would be collapsed than before. So I convert explicitly with 0.1 * Math.PI / 180.0, which keeps the intent readable where it is used. maxStepMm stays 2.0 and the out microCollapses argument stays as it is.

A test should check that the preview payload for a room with columns, pre-union cells and lights still serializes its points as objects with lowercase x and y, with the same values as before. It should also check that collapsing a perimeter with a near-straight micro-step only merges headings that differ by up to 0.1°, and that a 1° kink survives.